The static field in WorldCupLogic that tracks tournament progress is called `country`, but it does not hold a country. It is the index of the current match. It picks the opponent from `Opp`, the target from `TARGET[rand]`, and the label shown ("Match N", "Quarter Final", "Semi Final", "Worldcup Final"). The name is easy to confuse with `playerNum` and the `countries` array, and YouWin and the tests read it from outside the class. I want the field named for what it means, with behaviour unchanged everywhere it is used.

Right now `WorldCupLogic.country` is a public static int. It is reset to 0 when a new tournament starts and incremented in `nextMatch`. It indexes `Opp` to get the opponent's flag and name, and it indexes `TARGET[rand]` to get the target score, which is also written to PlayerPrefs under "Target". `nextMatch` compares it against 5, 6, 7 and 8 to choose the match label. Elsewhere, `YouWin.Start` checks it against 8 to decide whether to load the WIN level. None of this is about a country. The country is `playerNum` used as an index into `countries`, and the opponent comes from `Opp[...]`. Reading `countries[Opp[country]]` makes it look like two country lookups are chained, which is misleading.

The fix is a plain rename to `match`, keeping the same type, modifiers and `[System.NonSerialized]` attribute. I considered keeping `country` as an alias property, but the field has only a few external users, so updating them directly is cleaner and avoids two names for one value. Every read and write inside WorldCupLogic changes: the reset in the start branch, the `matchText` and flag assignments, the title, the score text, the PlayerPrefs write, the increment, and the comparison chain in `nextMatch`. `matchText` already uses the word "match", so the new name fits the UI wording. Nothing numeric changes. The bounds 5, 6, 7 and 8 stay exactly as they are.

Outside this class, `YouWin.Start` needs its `== 8` check updated. The tests that set the field to 7 and 8, and that look up the opponent through `Opp[...]`, need the new name too. Because the field is static, anything else in the project that references `WorldCupLogic.country` will stop compiling. That is useful, because the compiler will flag every use I miss, and I should still search scenes and scripts to be sure. The existing tests already pin down the behaviour: no WIN at index 7, WIN at index 8, and the title and target text after a win. Those tests should pass unchanged once they use the new name.